When a player submits ranked event results and the HTTP request itself fails, nobody tells them. This happens when the server is unreachable or the connection drops, as opposed to the server answering with an error status. The exception goes unhandled and the submit action just stops. The player should always get an alert saying the submission failed and why, the same way they already do when the server rejects the results.

Today the ranked submission handler serializes `userProvidedResults` into `SubmittedResultsJson` and awaits `Http.PostAsJsonAsync` for "RankedSubmission". On a success status it alerts and navigates to "/". On any other status it alerts with `ReasonPhrase` and the response body. Nothing guards the call. If `PostAsJsonAsync` throws, for example on a network failure or a cancelled request, the exception escapes the handler. The player sees no alert and doesn't know whether the results went through. Reading the error body can throw as well.

I'll wrap the whole post-and-respond block in a try/catch. The catch alerts "Error submitting results: " plus the exception message, so both kinds of failure go through one familiar message. The existing status-code branch stays as it is inside the try. I'm catching broadly rather than just `HttpRequestException` because any failure here should reach the player, not only one kind. The leaderboard submission form has the same unguarded shape, so it needs the same wrapping to keep the two forms consistent. One caveat: an exception from the `JSR` alert call inside the try also lands in the catch and triggers a second alert attempt. That's acceptable for now. A test should make the HTTP client throw and check that an error alert fires and that no navigation happens.